The report helpers can fill a report dataset with material units, but they have no way to fill its Material table with the list of materials and their IDs and names. Report screens need that list before they can compute per-material stock figures. Calling the load again must not duplicate rows.

Next to LoadMaterialUnit I am adding a loader in the same shape. It takes the dataset by ref. It queries t_material through the shared DataLinq.entities context and copies MaterialID and MaterialName into new MaterialRow objects. The dataset side is changing alongside it. MaterialDataTable gets a MaterialID column and MaterialName in its base column list, and MaterialRow gets properties for both. I clear ds.Material.Rows first so that a second load replaces the rows instead of doubling them.

Clearing also throws away any stock columns already computed, so callers should load materials before filling those values. That order still needs a look wherever this ends up being called. Errors go through Utils.ShowMessageBox_ErrorCode the same way the sibling loaders report them. A test should load twice and check that the row count equals the number of t_material records, with IDs and names matching.